The port virtual controller tree node presenter interface exposes only the base node presenter contract plus disposal. Callers cannot reach its actions, command states or state-machine members through the interface. Like its sibling node presenters, it should offer these through its interface so consumers can work against the abstraction.

Right now IPortVirtualControllerTreeNodeViewPresenter inherits only ITreeNodeViewPresenter and IDisposable and declares a typed View property. Per its summary, it also has no GetNodeData. Anything that wants the node's actions, command states or FSM behaviour has to cast to the concrete presenter, which defeats the interface. I am giving several sibling presenters the same treatment, including device, CCTV device, access door group and automation point group. Each gets its own Actions, CommandStates and FSM interfaces, though some siblings get only a subset.

I'll add the three port-virtual-controller-specific interfaces to the inheritance list instead of adding members directly. That keeps the split consistent with the siblings. These interfaces probably live in the TreeView.Common namespace, so this file needs that using directive. The concrete presenter still needs a look to confirm it implements every member the new bases require. Otherwise the build breaks. A test should resolve the presenter through the interface and exercise its action, command-state and FSM members without casting.